Under Mono, the Droid Sans font that the app loads from memory cannot be used: measuring it fails in libgdiplus, so any form that uses it breaks there. The app should run on Mono too, falling back to the installed Droid Sans. Callers should also be able to get the default font without giving a size or style.

Right now GetInstance loads the private font collection once, through LoadFont, and then returns a new Font built from _pfc.Families(0) at the size and style it is given. On Windows that works. Under Mono, libgdiplus cannot measure a font loaded from memory, so the failure only shows up later, when some control reads the font's Height. I want to find that problem at the point where the font is made. So I read fnt.Height right away inside a Try. If it throws, I rebuild the Font from the family's Name, which lets the runtime use an installed font of the same name. I don't add a platform check, because probing the Height tests the actual failure directly.

I'm also making Size default to 11 and style default to FontStyle.Regular, so existing calls that pass both still work. Every call still returns a new Font, and the caller owns it and disposes it. If no Droid Sans is installed under Mono, the name lookup probably falls back to some other family; that's acceptable. A test should check that the returned font's Height can be read without an exception and that the size and style arguments are applied.